The game field's move and save code has picked up a lot of noise. There are throwaway temporaries that only copy a value, int casts around rank comparisons, empty strings added to the save keys, and an alias list inside the hint highlight. It makes drag-and-drop, run detection and save/load harder to read and review. I want these spots simplified so their intent is obvious. Behaviour must not change at all: the same drop targets, the same legal moves, the same hint highlights, and saved games written before the cleanup must still load under the same keys.

In the drop handling, after the raycast hits a collider, the code declares `cardChild` as null, fetches `Card` into a second variable `_card`, and copies it over only when it isn't null. Copying a null over a null changes nothing, so `cardChild` can take the result of `GetComponent<Card>()` directly. The fallback branch does the same with `_deck` for `deckColliderChild`, which also starts as null, so it can take `GetComponent<Deck>()` directly too. In both cases a missing component still leaves the variable null. That keeps the three outcomes the same: a hit on a card uses that card's deck, a hit on a deck uses that deck, and a hit on neither leaves it null for the checks that follow.

The save and load keys are built as `"slotDeck_" + i + ""`. The trailing empty string adds nothing, so `"slotDeck_" + i` produces exactly the same string. That matters because saves already on disk must still be found. I'll change the writer and the reader together so the two stay symmetric. The comment about columns using `StringEnumConverter` while the other decks use the numeric form stays as it is. I'm not touching the converter choice.

The rank checks cast `RangCard` to int on both sides: in the loop that climbs a column looking for a same-suit run, and in `CheckPutCard`. In C#, adding or subtracting an int on an enum gives an enum of the same type, and enum equality compares the underlying values. So `cur.rang - 1 == curRang` and `dest.rang == source.rang + 1` mean exactly what the casted forms meant. That includes the edges: Ace minus one and King plus one just become values no named card has, as they did before. Keeping the casts would be harmless, but the enum form reads the way the existing comment describes the order, rising by one from Ace to King. `CheckPutCard` also loses its pointless `result` local. The King branch and the reset to Ace are left as they are.

In the hint highlight, `deck` is declared inside the loop as `cardsMove` itself, not a copy, and then captured by the `OnComplete` lambda. Capturing `cardsMove` directly gives the lambda the same list. One thing needs checking: the alias fixed the reference at each loop iteration, while capturing `cardsMove` reads the variable when the callback runs. If `cardsMove` is probably a parameter or local that is never reassigned after the loop, the two are identical. I'll confirm that in the rest of the method before relying on it. The list's contents could already change either way, since it was never copied.

I considered folding this into a broader tidy of the file, such as the `SetLoops(1, ...)` call or the sequence setup. But the aim is a pure no-op refactor that's easy to verify, so I'm limiting it to spots where equivalence is plain from the language rules. No other files need to change.

For tests, I want four things pinned down. First, a save/load round trip, plus loading a dictionary keyed `slotDeck_0` and upward, to prove the key format is unchanged. Second, `CheckPutCard` true for exactly one rank above and false otherwise, including at Ace and King. Third, the run finder still collecting a full same-suit King-down sequence and stopping on a suit or rank break. Fourth, a drop-target case each for a card hit, a bare deck hit, and a miss.